When the command code "06" is processed, the procedure reads the pending TEF rows but ignores what it finds. The command always succeeds. If any TEF pendency exists, the command should be refused, and the return structure should report an error saying there are pending TEF transactions.

Right now, for AV10AcaoComando equal to "06", the procedure opens cursor P008W2 and loops until status 101. It copies A3224PendenciaTEFSituacao and A320PendenciaTEFId on each row, then closes the cursor and does nothing with the values. Control falls through to the point where, as the comment says, Ok is set true. So pending TEF rows never block the command. I don't need the individual values; I only need to know whether at least one row came back. I'll add a boolean member, AV12PossuiPendencia, following the existing AV naming. It is reset to false before the cursor runs, because as a member it could keep a value from an earlier call. It becomes true inside the loop.

After pr_default.close(0), if the flag is set, I add "Existem pendências TEF." to AV9SDTRetorno.gxTpr_Erros. Then I call cleanup() and return. This matches the comment's rule that every error path returns before Ok is assigned. Closing the cursor before the check keeps it from being left open on the early exit. A test should check two cases for command "06": with at least one matching pendency, the error is present and Ok is not set; with none, the command succeeds as before.